Admin pages refer to the same permission under different names. The Groups page here uses ManageGroups, ManageGroupsAndUsers and ManageDocTypes. Other pages use names like GroupAdmin, CatalogAdmin or UserAccounts. The permission set is being consolidated into one short naming (Groups, Users, Catalogs and so on). This page has to check the consolidated permissions so it keeps working and stays consistent with the rest of the admin UI.

In OnInit this page sets PagePermissionType to ManageGroups. It then sets hasUserAdminPermission from ManageGroupsAndUsers and hasCatalogAdminPermission from ManageDocTypes. The same concepts appear elsewhere as GroupAdmin, AccessGroups_Edit, CatalogAdmin and UserAccounts. Those enum members are being collapsed into Groups, Users and Catalogs, so these references will probably stop compiling.

The choice of Users for hasUserAdminPermission needs thought. The old name ManageGroupsAndUsers is ambiguous. The classic groups page maps its equivalent to Groups. The controller's Users menu item uses Users, though, and the variable name suggests user administration, so I'm going with Users here. That may differ from the classic page and is worth a second look.

The rest of OnInit keeps its logic. hasGroupAccessRestriction still applies only to non-administrators while the membership-limit setting is on. canEditDocTypePermissionsForAllGroups is still true for administrators or when catalog-member limiting is off.

Whatever the AdminPermission enum's numeric values are, stored permission grants need a look, so that existing holders map onto the new members. Tests should confirm three things on this page:
- a user holding only Groups can open it;
- Users drives hasUserAdminPermission;
- Catalogs drives hasCatalogAdminPermission.